User-facing text in this code still goes through the old text-lookup helper on `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x`, while other parts of the project are moving to the shared `Localization` service. The result is two separate paths for translated strings, which makes coverage and maintenance harder. The two messages passed together in this `flag2` branch should be resolved through `Localization.GetText` and read the same to users as before.

In this spot, when `flag2` is true (the `_xxxx_x______x__x__x_x_x` flag is off and `value` is set), the code passes two strings to the progress manager's `_x___xxxxxx_x_xx_x_x___x` call. Each string comes from `______x____xx_x_x__xx_xx` on the old helper class. That helper takes an `Unscramble(...)` key plus the arguments `0` and `false`. The same substitution is happening elsewhere, in export notifications, transfer progress text and domain option fields, so this call site should match them. Leaving it on the old helper would keep two lookup paths alive. It would also probably block removing the old helper later.

I'll swap only the resolver, to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The `Unscramble` keys, the `0, false` arguments and the surrounding branch logic stay exactly as they are. I'm not rewriting keys or changing behaviour beyond where the text is resolved. One thing I still need to check is that `GetText` uses the same parameter meaning for the integer and bool arguments. Another is that its key set covers these keys, so no caption falls back to raw keys. A test should trigger the `flag2` path and confirm that both strings come back resolved and equal to what the old helper returned.